The needle-drawing code in this meter control's paint routine keeps the needle angle in a local variable called temp. That name says nothing about what the value is: a degree angle that is scaled, clamped and then used for the needle's end points. It also has a cast in the value-to-angle mapping that may be unneeded. I want this code to read clearly, with a name that says the variable is the needle angle, and with no change to where the needle is drawn for any value.

Right now the paint code maps mAvalue onto the 46 degree sweep with (mAvalue - min) / (double)(max - min) * 46. It truncates the result to int, clamps it to 0 through 46, and adds 247 so that it lines up with the arc drawn from 247 degrees. That same variable then goes into four Math.Cos and Math.Sin calls, converted to radians with / 360.0 * 6.28, to place pt1 just outside the arc and pt2 2 * py / 5 inside it. Every step uses the one local called temp, and the comments use that name too. A reader has to trace the whole block to learn that it holds degrees.

I'll rename it to something that says needle angle. I'll change it everywhere it appears, including the comment above the end-point math, so that the comment and the code agree. I also want to drop the (double) cast on max - min. It only does nothing if mAvalue, min or max is already a floating type, so that the division stays floating. I still need to check how those members are declared before I remove it. If all three turn out to be integers, the division would truncate to 0 or 1 and the needle would jump between the ends of the arc, so in that case the cast stays. I'm leaving the 6.28 radian factor, the clamping and the pen settings as they are, because this is meant as a readability change only.

A test should check the mapping from the comment: with Min 0 and Max 20, 10 mA gives 23 plus 247, which is 270, pointing straight up. It should also check the clamped ends below min and above max, and a value between steps such as 5 mA. That case would expose integer division if the types aren't what I expect.